Opening an existing database from the admin "new database" page has no coverage for bad credentials. If someone enters the wrong SQL password, the page should stay on the new-database form and show the SQL Server's login failure message. It must also leave the saved settings file untouched. Today only the happy path is checked, so a regression that silently writes a broken connection into the settings, or moves on to the next page, would go unnoticed. A test for this refusal is wanted.

The test helper `Submit` opens the admin page in a given mode, fills the database name, server, user ID and password, and posts the form with `cmdOK`. It always sends "sa" as the password, so every test drives the successful path. The existing OPEN test confirms that the user lands on frmOtherSettings and that the InitialCatalog setting in AO2016Setting.ini contains AO2016. Nothing exercises a failed login, so the page's behaviour on refusal is unpinned.

Rather than write a second helper or build the form dictionary inline, I give `Submit` an optional `password` parameter that defaults to "sa". Existing callers keep working unchanged, and the new test can pass a wrong value by name without supplying `company`, which only matters in NEW mode. Duplicating the form-filling would let the two copies drift.

The new test reads the settings file first and restores it in a `Finally`, like the existing test, so a failing run cannot leave the ini altered for later tests. It submits OPEN against AO2016 with a wrong password. It then asserts three things. The URL still contains frmNewdatabase.aspx, so there was no redirect to the other-settings page. The HTML carries the server's "Login failed for user 'sa'." text. The settings file content equals what it was before. That last check is the important one: a refused login must not persist a connection. The test relies on the TDS server behind `Stack.TdsServer` rejecting a bad password with that exact message. That probably needs a look on the server side if it does not already do so.